The admin request check that runs when `remote_admin` is off keeps the caller's and server's addresses in variables named `rad` and `lad`. These names are cryptic, so the condition is hard to read and review. The check should say plainly what it compares, and behave exactly as it does now.

When `fenvozo.remote_admin` is false, the handler reads the remote address from `_request.getRemoteAddr()` and the local address from the cast `((Request) _request).getLocalAddr()`. If the remote address equals none of these three values, it prints "403" and flushes: the local address, "127.0.0.1", or "0:0:0:0:0:0:0:1". The logic itself is fine. The trouble is that `rad` and `lad` differ by one letter and don't say what they hold, so a reader has to trace the assignments to follow the three-way condition.

I'll rename the two locals to `remote_addr` and `local_addr` and leave the calls, the cast, the literals and the order of the `string.Equals` checks untouched. Both names are local to this block, so nothing else needs updating. A test should confirm the behaviour is unchanged. A request whose remote address matches the local address or either loopback literal passes through. Any other remote address still gets "403".